When the folder saved in the Path setting has been deleted or moved, the photo browser still opens at that missing folder and saves it back as the setting. It should open the user's home folder instead and remember that, so the browser always starts somewhere real.

Today `ImageBrowser.Navigate` resolves the path through `ShellItem(path).FileSystemPath`, writes it to `Settings.Default.Path`, saves, and puts it in `Text` without checking that the folder exists. I want a `Directory.Exists` check, and when it fails I fall back to the `Path` setting's own `DefaultValue`, resolved through `ShellItem` the same way. That is better than hard-coding `Environment.SpecialFolder.Personal` in the browser, because the setting already declares where a fresh install starts, so the fallback keeps a single source of truth. The test expects the home folder, which assumes that default resolves to it. I still need to check that. A default that is missing too is probably out of scope.

The test points `Path` at a "gone" subfolder of a temporary directory, connects the image source, then checks that both the browser's `Text` and the saved setting equal the home folder before closing the browser. Because it saves settings, the test run must not touch the user's real config. So a module initializer in `Files` points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at temporary folders. It needs its own `ModuleInitializerAttribute`, since .NET Framework lacks one. The recycle test then looks for the trash under `LocalApplicationData` rather than a fixed `~/.local/share` path.